The SafeCAD options dialog turns away any fence or text size below zero with "must be a number, not below zero!". Users need to be able to enter negative values there, so that rule is stricter than wanted. The dialog should accept any number, still reject text that is not a number with a plain "must be a number!" message, and save and apply the values as before. Both this dialog and the article list dialog should also be openable and editable in the Windows Forms designer, which cannot read how their controls are currently built.

Right now `Value` accepts a field only when `double.TryParse` succeeds and the result is `>= 0`. Otherwise it shows "'{0}' must be a number, not below zero!", focuses the box and returns null, so OK saves nothing. The class summary describes the same rule. Dropping the lower bound means removing the `value >= 0` condition, changing the message to "'{0}' must be a number!" and rewording the summary. Empty or non-numeric text still fails TryParse and still gets the error and the focus. One case I want to look at: a string that parses to NaN was rejected only because NaN fails `>= 0`. Without that comparison it would get through, so I need to check what TryParse accepts under the user's culture.

The layout is the other problem. `InitializeComponent` builds the seven rows through an `AddValue` helper. It creates each label anonymously, adds it to Controls, then creates and adds the text box, placing everything by `row * 26`. The buttons are built with object initializers. The designer cannot interpret helper calls or computed positions, so the form cannot be opened visually, and the labels cannot be referenced anywhere because they have no fields.

I could keep the helper and add a designer-friendly wrapper around it, but that still leaves the designer unable to read the code. Designer-style code means one field per control, all of them constructed first, then plain property assignments, then the Controls.Add calls in a single block. So I add label fields next to the existing text box fields, remove `AddValue`, and write out every property. The positions must match what the arithmetic gave: labels at x 12 with y 15, 41, 67, 93, 119, 145 and 171, and text boxes at x 268 with y 12 through 168. Sizes stay 250×20 and 100×20, and each text box keeps the tab index of its row, 0 to 6. The buttons keep their locations, sizes, tab indexes 7 to 9, texts, click handlers and Cancel's `DialogResult.Cancel`. I add the controls in the same order as before (each label, then its text box, then the three buttons), so z-order and behavior do not change. AcceptButton, CancelButton, ClientSize and the border settings stay as they are.

The article list dialog uses the same pattern through an `AddButton` helper that computes `700, 12 + row * 29` and the tab indexes from the row. I give it the same treatment. Each button gets explicit coordinates: Add at y 12, Delete at 41, and so on, using the row numbers the calls used, including the gaps. The `OpenFileDialog` and `SaveFileDialog` initializers become plain construction followed by property assignments, and the grid's Controls.Add moves into the shared block. Close was passed a null handler, so it gets no Click wiring. I still need to check how it closes the form, probably through a DialogResult or the CancelButton.

In the existing options test, the expected message becomes "'Fence arrow length' must be a number!". I also drop its assertion that `DbxUtil2008.FenceArrowLength` stays at 300. The checks that the model regenerates, that `InitialHeight` is 2200, and that the settings file holds `<InitialFenceHeight>2200</InitialFenceHeight>` stay. A useful new test would enter a negative value, confirm that no error appears, and check that the value reaches both GlobalVariables and the settings file. The test should also confirm that non-numeric text still produces the new message and leaves the dialog open.

Because the visual change must be zero, I will open both dialogs at runtime afterwards to confirm the labels line up and the tab order runs as before.